Two problems need fixing. When one BLE notification carries two complete frames, only the first reaches listeners, and the second waits for a later notification. Error log replies are also misread, because the count is taken from the wrong byte, so entries come back missing. Both need to decode correctly and be covered by tests.

The controller's receive handler pulls one frame out of the notification, copies the bytes after it into mReceivedBuf, and stops there. A second whole frame in the same notification sits in the buffer until more data arrives. I'll have the handler run again on what is left, so every complete frame is delivered at once. In the existing controller test, I'll notify with two copies of the good frame after the first one and assert that Frames.Count reaches 3.

ErrorCmdServlet reads a 16-bit length with UINT16 but moves index forward by only one byte, so the count comes from the length's high byte. With a length of 8, that byte is 0, which gives an empty list. Advancing by two, and requiring at least three parameter bytes, fixes this. The new test feeds 8, 0, a count of 1, six date bytes and code 0x21. It pins a single entry, the error code, and the decoded time of 2024-03-01 09:30:00.